When a zone's floor area (Af) changes, the transmission-loss calculation is recomputed twice: once for the area change and again for the resulting change in the zone's heat capacity Cm. The result comes out the same either way, so the second pass is wasted work and may show up as redundant refresh or flicker. I want one recalculation per change. It must still update correctly when either the floor area or the zone's mass type changes, because A_m depends on both.

Today the calculation subscribes one handler, Zona_AfCmChanged, to two static events on Zona: Af_Changed and CmChanged. Both subscriptions are made in the attach block and removed in the detach block. Because the events are static, the handler checks that the sender is its own Zona before calling AzurirajProracunTransmisijskihGubitaka. Cm is the mass type's Cm factor times Af, so an Af change probably also raises CmChanged. Each Af edit then triggers two full recalculations of the transmission losses.

The fix is to subscribe only to CmChanged and drop Af_Changed. A_m, the one quantity here that depends on the zone's mass, is the mass type's Am factor times Af. Cm has the same shape, since it follows both Af and the mass type, so listening to CmChanged covers both causes. I could have kept Af_Changed and dropped CmChanged instead, but that would miss mass-type changes that leave Af untouched. Debouncing inside the handler would only hide the duplicate, not remove it. I'll rename the handler to Zona_CmChanged and update its comment to say why Cm alone is enough. The subscribe and unsubscribe sites have to change together so the handler stays balanced.

Before relying on this, I still need to check in Zona that CmChanged really is raised whenever Af changes, and not only when the mass type changes. I also need to check what happens if Zona suppresses the event when the computed Cm doesn't change. A mass type whose Cm factor is zero but whose Am factor is not would then leave A_m stale after an Af edit. A test should pin down three things: an Af change on the bound zone triggers exactly one recalculation, a mass-type change triggers one, and changes on another zone trigger none.